Two system-info lookups return bad results on ordinary machines. The account-name lookup walks every account WMI returns, including local groups and other users, and ends up with whichever comes last rather than the signed-in user's. The default-gateway lookup fails when the first IP-enabled adapter has no gateway, which is common with virtual or disconnected adapters. Both should give the current user's account and the first real gateway.

The account loop sets `info` from each `ManagementObject`'s "Name" inside the try, so every pass overwrites it. The value that survives is probably the last object enumerated, and that can be a group or some other account. I want the signed-in user, so I compare each name against `Environment.UserName` with `StringComparison.OrdinalIgnoreCase`, since Windows account names are case-insensitive. On a match I keep the name and break out. The existing catch stays as it is. If nothing matches, `info` keeps whatever value it had before the loop, and I still need to check what callers get in that case.

In `GetDefaultIpGateway`, the first adapter with `IPEnabled` true wins whether it has a gateway or not. For adapters without one, `DefaultIPGateway` is null. The cast gives a null `string[]`, and `string.Join` then throws. Rather than catching that, I add a null check on `DefaultIPGateway` to the condition, so the loop moves on to the next adapter. While I'm there, I wrap the enumerator in a `using` so it gets disposed. Tests should cover a first adapter with no gateway followed by one with a gateway, no adapter with a gateway at all (which should give an empty string), and an account list where the current user is not the last entry.